The play-through test stops checking too early. It never opens the cookbook after a dish is completed, and it never checks that a dish spelled on the next level is recognised and pays its coins. Regressions in either flow would go unnoticed, so the test should cover both.

The play-through test in PlayTests already spells a dish and checks the result. It asserts that DishName shows "CHICKEN NOODLE SOUP", that CoinsAdded shows "+10" and that the sparkle sound is logged. It then taps Next twice, waits, and checks three things: the level reads "Level 4", coins read "20", and the ad log grew by one video. After that it ends. Two things players rely on go unchecked: the Cookbook button on the result screen, and the solving of a puzzle on the level that comes after an ad.

I'll extend the test in place rather than write a new one, because the harness state (level, coins, ad count) is already built up here. Tapping Cookbook goes right after the sparkle check, and the test then asserts that CookbookPanel is shown. Doing it before the Next taps proves the panel doesn't block moving on, though I should confirm Next stays tappable while the panel is up. At the end, Spell("pancake") plus a wait should give DishName "PANCAKE" and CoinsAdded "+5". That pins down that word entry works again after the ad and that the reward isn't fixed at 10. I'm assuming pancake is a valid dish on level 4, which still needs a look.